The collider-setup code in the SK UI namespace uses a local flag named `boolCheck` in both the one-collider and two-collider branches. The name says nothing about what is being compared. A reader has to work out the area comparison to know which box becomes `myColl` and which becomes `incomeDetectionColl`. Give each flag a name that states its meaning, so the role assignment reads at a glance. Behaviour must not change.

In the one-box branch, `boolCheck` is true when the existing collider's area (size.x times size.y) is strictly less than the area of `middleSize`. When it is true, the new box is set to `standardSize` and becomes `myColl`, and the existing box becomes `incomeDetectionColl`. Otherwise the roles are swapped and the new box gets `middleSize`. In the two-box branch, `boolCheck` is true when box 0's area is strictly less than box 1's. In that case index 1 becomes `myColl` and index 0 the detection box. Equal areas give false, so index 0 stays `myColl`, as the comment already says. The same name meaning two different comparisons is what makes the code hard to read.

I'm renaming each flag after what it asserts: `existingIsSmaller` in the one-box branch and `firstIsSmaller` in the two-box branch. I keep two separate names instead of pulling the comparison into a shared helper, because the comparisons differ (one is against `middleSize`, the other between two boxes). Each declaration sits in its own else-if scope, so the names can't collide. The strict less-than and the tie-breaking stay exactly as they are. No other code should refer to these locals. A test should check that equal areas in the two-box case still put index 0 in `myColl`, and that an existing box exactly equal in area to `middleSize` still takes the `myColl` role.